Writing a controller register from the main form means hand-assembling the packet each time: the command letter, the register address and then the value bytes in the right order and width. That is repetitive and easy to get wrong. I want one place on the main form that builds single- and double-register writes, wraps them for the link and sends them, callable from other code and from tests.

The form already defines the command letters, such as LCD_W_Creg ("p") and LCD_W_2Creg ("P"), probably with LCD_W_2Vreg beside them, and it has get_lcd32_message and serial_write for framing and sending. What it lacks is a shared way to turn an address and a value into the packet body. I'm adding one private builder that sets the letter as the first byte and the low byte of the address as the second, then the value low byte first. It writes two bytes for one register and four for two, so the array holds n + 2 bytes. On top of that go thin wrappers for the current single and double registers and the voltage double register. I'm adding these rather than more inline byte juggling at each call site, because the width and byte order should live in one spot.

The value is a Long shifted and masked per byte. A negative value therefore comes out as its two's-complement bytes. An address above 255 is silently truncated to its low byte. The get_lcd_message wrapper just delegates to get_lcd32_message. SendArray pushes the whole array through XSerialPort. Tests should pin the exact bytes for a known address and value at both widths, including a negative value.